The room quote double-charges walls that have decorative bands. The base wallpaper line gets the whole wall area less the openings below the lowest band, while each band's area is also added to that band's own wall texture, so band areas are counted twice. A band with no trim texture selected breaks the quote with a parse exception instead of just listing no trim. Lines whose count is rounded up to whole packages keep the old amount. Quotes must count each part of the wall once, handle trim-less bands, and show consistent amounts.

Right now the code builds `widWallArea` from the wall and then subtracts only `windowDoorArea`. The two band areas, `yaoXianArea` and `yaoxiAreaMax`, are worked out next to it. `yaoXianArea` is then reduced by `windowDoorYaoxiArea` and clamped, and the comment says only those two band areas are clamped at zero. The wallpaper product built from `WallmeshATextureID` gets `widWallArea`, and the band sections separately add their area to each band's WallTex product. So any wall with a band is billed for the band region twice.

The fix is to take both band areas out of `widWallArea` when the openings come off. I do this before `yaoXianArea` is reduced by the band's openings, so the full band areas come out. Those band openings belong to the band's own accounting and should not be taken from the wallpaper a second time. `windowDoorArea` stays as the openings below the lowest band. I also rewrite the comment above `productsData.area = widWallArea` so it says the wallpaper covers only the area below the lowest band. The other option is to stop adding band areas to the WallTex products, but that is worse: each band can carry its own texture and price, so the band is the right owner of its area. `widWallArea` stays unclamped, so a band taller than the wall can still push it negative. That needs a separate look and I am not changing it here.

The second problem is in the two band loops, around the trim lookup. Both call `int.Parse(yaoXianDto.YaoXianTex.ProductID)` on every band that passes the earlier filters. An empty ProductID throws, and a null `YaoXianTex` throws even before that. A band with no trim texture is a valid design, and its WallTex area below must still be counted. So `continue` is wrong, because it would drop that area as well. I add a `hasTrim` flag that is true only when `YaoXianTex` is non-null and its ProductID is non-empty. The texture-dictionary check, the `tempPro` lookup and both trim-product branches are guarded by it: the new-line branch and the former bare `else` that merges into an existing line. `tempPro` becomes null when there is no trim. I need to confirm that nothing later in those loops reads `tempPro` or `YaoXianTex` without the guard. A ProductID that is set but not numeric still throws, and the comment now says exactly that.

The same guard goes into both loops. They are near copies, and fixing only one would leave the other path still crashing. I keep the two edits in the same form so they don't drift apart.

Third, in the package rounding near the end, `count` is recomputed as the ceiling of area in m² divided by `AreaSizeSquareMeters`, but `amount` is not touched. That leaves a line whose count and amount disagree. I set `amount = price * count` right after the new count, inside the same branch. Lines with zero area or zero package size skip that branch and keep both their count and their amount, so nothing changes for them.

For tests, I want a wall with one band and a trim texture where the wallpaper area plus the band's WallTex area plus the openings add up to the wall area, with no overlap. I want a band whose `YaoXianTex` is null, and one whose ProductID is empty, in both loops. Each should produce no trim line and no exception, and still add the band's WallTex area. I want a non-numeric ProductID to keep throwing. Finally, the documented package example should pass: 12,500,000 mm² with 2 m² packages gives a count of 7 and an amount of seven times the price.